When I toggle an existing day between holiday and workday in the holiday calendar and save, the change does not stick. After a reload the day shows its old status. When a save fails, the calendar keeps showing my unsaved edits, which no longer match what is stored. Toggled days should persist, and a failed save should show the stored state.

When a day that already has a row in the view is toggled, the code only sets dv[0]["IsHoliday"]. In the save loop, rows in the Modified state build an UPDATE against GL_Holiday keyed by SysID. That UPDATE writes RowStatus and the audit columns (ModifyBy, ModifyDay, RowUDTime) but never IsHoliday, so the toggle is dropped. I'll add IsHoliday to the SET clause, wrapped in SqlText like the other string values. I'll also reset RowStatus to HTRowStatus.Normal when the existing row is updated. Because the update writes RowStatus from the row, a row that carried another status (probably one marked deleted earlier) would otherwise be saved back with that status.

On failure the code calls m_dtData.RejectChanges(), which restores the table, but the calendar display was painted from the edited values. Calling QueryData() afterwards reloads from the database so what is shown matches what is stored. I reload instead of trying to repaint from the rejected table because the data is refetched anyway. A test should toggle an existing day, save, reload and check IsHoliday. It should also force a failed save and check that the calendar shows the stored values.